The generated node builders don't agree on the name of the named argument they pass to `Set` and `SetReference` for the supported-games mask. The replay record info control card builder passes `fallbackVersion:`. Other builders pass `game:` or `SupportedGames:`. Some also still spell a release flag as `GameVersion.ManiaPlanet3`. Because named arguments must match the parameter exactly, these builders break the build. I want every builder setter to pass its mask under the one name `Set`/`SetReference` expect, `supportedGames:`, so the project compiles and the generated code reads the same everywhere.

In `CGameControlCardCtnReplayRecordInfoBuilderBase` and its `Members1`–`Members3` subclasses, every `With…` setter calls `Set` or `SetReference` with three arguments. Those are an assignment from one of the `…BuilderAssignments` helpers, the value, and a release mask written as `fallbackVersion: SupportedGamesN`. Other builders call the same methods with `supportedGames: SupportedGames4`, for example the `WithNbSubTexturePerColumn` setter in `CFuncShaderLayerUVBuilderMembers3`. So the parameter that takes the mask is probably named `supportedGames`. A C# named argument that matches no parameter is a compile error, so each `fallbackVersion:` call site breaks the build.

The name `fallbackVersion` is also misleading. What gets passed is an OR-ed set of releases that a member exists in. It is not a single version to fall back to. The same drift shows up elsewhere. `CPlugMaterialBuilder*` uses `game:`, and `CGameMenuFrameBuilderBase` uses `SupportedGames:`, which differs only by case and still doesn't bind.

I'm renaming the argument at the call sites rather than adding a `fallbackVersion` parameter or overload to `Set`/`SetReference`. Keeping the alias would bake a wrong name into the API and leave two spellings for one concept. Renaming the real parameter to fit one file isn't an option either, because the other builders already use `supportedGames:`. I'm also not switching to positional arguments. The named form documents what the constant means at each call, and it stays correct if optional parameters are ever reordered.

The constants themselves stay as they are. In this file, the base setters all pass `SupportedGames1`. `Members1` passes `SupportedGames4` for the message handler pair, `Members2` passes `SupportedGames2` for the style members, and `Members3` passes `SupportedGames3` for `ShortName` and `UseDelays`. I must keep each setter paired with the same set. Only the argument name changes, not which mask goes where. The reference variants, such as `WithCreateScriptReference`, `WithLayoutReference`, `WithMessageHandlerReference` and `WithStyleReference`, go through `SetReference` and need the same treatment as the plain setters. The hunks in this file don't show every setter, so I still need to check the remaining ones for the same argument.

The rest of the work follows the same pattern in other builders. `CPlugMaterialBuilder*` needs `game:` changed to `supportedGames:`, including `WithLegacySurfaceMaterialType`, which passes a raw `(GameVersion)243` cast. `CGameMenuFrameBuilderBase` needs `SupportedGames:` changed to `supportedGames:`. There, removing the `GameVersion` using-alias and fully qualifying `global::System.Collections.Generic.IEnumerable` keep the file's names unambiguous. The `CFuncShaderLayerUVBuilderBase` mask constants reference `GameVersion.ManiaPlanet3`, which needs to become `GameVersion.MP3` so the constants resolve. Its doc comments stay accurate, because the set of releases is unchanged and only the flag spelling moves. Other builders may share the problem, so I'll search for any remaining `fallbackVersion:`, `game:` or `SupportedGames:` named arguments to these two methods.

The first check is that the whole builder project compiles. Beyond that, a test should pin that a setter still carries its intended mask. It could build a node with a member from a restricted set, like `WithShortName` on `Members3`, and confirm the behaviour `Set` defines for that mask. That should be the same as before, since the mask values don't change. A simple guard against future drift would be a test or analyzer that flags any call to `Set`/`SetReference` naming the mask argument anything other than `supportedGames`.